When Verify flags a bad date of deduction (for 24Q) or date on which tax was deducted (other forms) on the deductee sheet, the error list files it under "Deductee Detail". No sheet has that name: the real sheets are "Deductee Details" or, for newer returns, "New Deductee Details". So these entries show the wrong sheet name, and the user probably cannot jump from the entry to the bad cell. Date errors should be listed under the deductee sheet actually being checked, matching the other deductee errors, so navigation from the list works for every form.

The deductee-sheet date check colours the offending cell red and calls AddErrorInList with the row as r + 1, the cell's display text, a message and the A1 reference. It reports in several places: an unreadable date, and dates that fall outside the quarter for forms other than 24Q. Each place has a 24Q branch ("Invalid Date of Deduction") and an other-forms branch ("Invalid Date on which tax deducted"). In every one of them the sheet argument is the literal "Deductee Detail", and the summary comment even says errors are always listed there.

That literal is the bug. The workbooks have "Deductee Details" or "New Deductee Details", never "Deductee Detail". In the verification entry point, the 24Q path sets strSheetname to "Deductee Details" before it runs the deductee checks. The comment there notes that LVErrorList_DoubleClick finds the sheet through strSheetname. So an entry carrying a sheet name that matches nothing is at best misleading. It probably also breaks locating the cell, depending on how the list's sheet column is used. Either way, these entries disagree with the other deductee errors from the same run.

I plan to pass strSheetname in all eight calls and reword the summary to say errors are listed under strSheetname. I considered simply correcting the literal to "Deductee Details". That would still be wrong for returns whose deductee sheet is "New Deductee Details", which the samples include for 26Q from 2026-27. I also considered adding a sheet-name parameter, but that would touch every caller for no gain. strSheetname already carries the name the rest of verification and the double-click handler rely on. Reading sheet.Name directly is another option, but it would skip the convention the surrounding code uses.

The risk is that strSheetname may be stale or empty when this routine runs. For 24Q the entry point sets it just before ValidateDeductee24Q. For 26Q, 27Q and 27EQ I see no assignment at that point, so I still need to check where strSheetname is set for those forms, especially the "New Deductee Details" layout, before this routine is reached. If it isn't set, the errors would get an empty or leftover sheet name, which is no better than today. The messages, the red fill, the Exit Sub after each report, and the absence of a future-date check all stay as they are. Only the sheet column of the entry changes.

Elsewhere the same kind of mislabel exists. The 27EQ deductor checks report under "Deductor Detail", and those are being moved to "Collector Details" alongside this. Other AddErrorInList calls with hardcoded sheet names probably deserve a look for the same mismatch, but that is separate from this routine.

A test should run verification on each sample form with rows marked "Modify", putting an invalid or out-of-quarter date in the date column of a deductee row. It should then assert two things: that the error list entry's sheet column equals the real sheet name, including "New Deductee Details" for the 2026-27 26Q sample, and that the cell is red. It should cover both the 24Q message and the other-forms message. It would also be worth checking that double-clicking the entry selects the right sheet and cell.